The package-selection command checks whether it can run against state names that no longer match the rest of the routed commands: HostMode.Unipkg, OperationalModes.CONNECT, WACStates.idle and connected, and BasebandStates.ON. The related commands are moving to a single state vocabulary, and this one must follow. Otherwise its enable logic will not match theirs, or will not build. It should still allow picking a package in any state in the boot-loader host mode. In normal use it should stay enabled only when the adapter is idle or connected with the baseband on.

Today CanExecute returns true straight away when WacCache.Instance.VersionInfo.HostMode is HostMode.Unipkg. Otherwise it requires four things: the base CanExecute, OperationalMode equal to CONNECT, WACState non-null and either idle or connected, and BasebandState equal to ON. The command routes in this namespace are being moved to one naming of the state machine. The sibling commands' enable checks now use HostMode.BootLoader, OperationalModes.UserMode, WACStates.Disconnected and Connected, and BasebandStates.WiHDOn. The old names here probably no longer exist. Even if some did, leaving this file behind would keep it out of step with those commands. One sibling used different names again (Recovery, Operational, Idle), which shows the vocabulary had drifted.

I'll keep the structure and meaning and only change the names. The early return for the special host mode becomes BootLoader, and its comment changes to match. The normal-mode gate becomes UserMode. The baseband check becomes WiHDOn. The old "idle" state maps to Disconnected, because that is what the siblings use for the not-linked-but-ready case, and "connected" becomes Connected. I'm not cleaning up the repeated WACState != null checks. They are redundant but harmless, and changing them would go beyond a rename. The catch branch stays as it is.

A test should pin three things. With HostMode.BootLoader the result is true whatever the other states are. In the normal host mode the result is true only for UserMode with WiHDOn and either Disconnected or Connected. It is false for anything else, such as CancellingOperation or a null WACState. The other places that refer to these enum members, such as the state machine and anything that sets them, still need a look so they all use the same names.